The cancellation screen of the cash instalment ledger crashes for an account that has no dues. The overdue lookup returns no ApprRec table in that case, and the screen fails with a null reference instead of just showing nothing pending. The same thing happens in the main instalment ledger screen. Separately, the paid and pending amounts come back from XML untyped, and rounding them is unreliable. Both screens should open cleanly for accounts with no dues. They should also keep computing previous, current and total pending amounts exactly as before for accounts that do have dues.

In OM_CSHInstLdgr_can, both branches (no stored approval record yet, and the else branch) call ObjApprptn.FnGetODAmt and turn the XML into dsAmtRec through objTdll.FnXMLToDS. They then index straight into dsAmtRec.Tables("ApprRec").Rows. When the account has no dues, the XML carries no ApprRec element, so the DataSet has no tables at all. Tables("ApprRec") then returns Nothing and the .Rows access throws. Nothing before that point checks for the missing table.

I'd rather not wrap every loop in a null check. Instead I'll make sure the table exists right after parsing: if dsAmtRec.Tables.Count is 0, add an empty table named ApprRec. With zero rows, both the overdue-zeroing loop and the matching loop against DView run zero times, so no column lookups happen on the empty table. That keeps the rest of the method unchanged. The guard only covers the case of a completely empty DataSet. If a result ever contains other tables but no ApprRec, it would still fail. That doesn't look like what FnGetODAmt returns, but it's probably worth confirming. I also need to check what happens after the loops with the empty table. In the first branch, strActualApp is built from objTdll.FnXMLInAttrFrmt(dsAmtRec). In the else branch, the comment says the stored XML is replaced only when records came back. I need to confirm that FnXMLInAttrFrmt copes with a column-less table, and that the "records came back" test really looks at rows.

The second problem is rounding. Values read from an XML-loaded DataSet are most likely strings in Object columns, such as TxnAmt from DView and PrevPendingAmt and CurrPendingAmt from ApprRec. Passing those straight to Math.Round relies on late-bound overload resolution between the Double and Decimal overloads, which is fragile. I'll convert with CDbl before every Math.Round call. That covers val and OptnAmt from TxnAmt, the reduced PrevPendingAmt and CurrPendingAmt, and the PendAmt sum. This pins the Double overload and matches val, which is already compared and subtracted as a number. I'm leaving the <= comparisons against the row items as they are. A DBNull in any of these columns would now throw at CDbl, so that's worth keeping in mind if the service ever returns empty amount fields.

The arithmetic itself stays the same. A paid amount no larger than PrevPendingAmt comes off it and is then zeroed. The comment's example is previous pending 500 and paid 300, leaving 200. Otherwise PrevPendingAmt becomes 0 and val carries over unchanged, with the same rule then applied to CurrPendingAmt. PendAmt is the rounded sum of the two, for example current 150 plus previous 200 giving 350. The overdue loop still reads Tables(0) while writing to ApprRec. That only works if ApprRec is the first table, and an added table is the only table, so that holds.

OM_CSHInstLdgr has the same pattern around dsPnd, using FnGetODAmt, a loop over Tables("ApprRec") and Round on TxnAmt and the pending columns. It needs the same empty-table guard and the same CDbl conversions. Otherwise the main ledger still crashes for a no-dues account. Any other caller of FnGetODAmt should probably be checked too.

A test should open both screens for an account whose overdue lookup returns no ApprRec and confirm that no exception is raised and nothing is shown as pending. For an account with dues, it should confirm the documented results: PrevPendingAmt 100, CurrPendingAmt 50 and TxnAmt 80 give 20 and 50 with PendAmt 70, and an amount larger than a pending value sets that value to zero. It should also cover decimal amounts arriving as strings, to check the rounding to two places.